The trajectory plot crashes when no recognition frame is active. It reads the active frame's anchor display mode both when the time position moves and when it builds a series' anchor markers, and it fails if no frame exists, for example before one is opened or after it is closed. Without a frame, the plot should skip anchor markers and keep working.

Setting the selected series also has a problem. It should clear the old selection, which notifies linked views, and then select the new series without notifying them a second time.

There are three places where the plot reads MainForm.Instance.ActiveRecognitionFrame.Viewer.Model.TrackModel.HideAnchors. The first is the seek handler, where a T-dimension seek that is not selection-driven calls updateNodes when the mode is FrameOnly. The second and third are the FrameOnly and All branches of the code that adds points to a series and then sets up node visuals. None of them checks whether ActiveRecognitionFrame is null, so with no frame active the property chain throws. I plan to add a null check before each HideAnchors comparison inside the existing conditions. With no frame, the seek is then ignored and the series gets its points but no anchor node visuals, which matches the modes that draw nothing. A shared helper returning a nullable mode would be tidier, but the comparisons are few and inline guards keep the change small. The frame could become null between checks, but probably all of this runs on the UI thread.

The setter for the selected series calls ClearSelection and then SetSelection(GetPoints(value), true). The comment says the new points should be selected without notifying. Whether the second argument of SetSelection controls notification needs a look. I will switch to SetSeriesSelection(value, new int[] { }), which works on the series directly rather than on a list of its points. I still need to confirm that an empty index array means the whole series, or at least no extra notification.

Tests should cover a T seek and series construction with no active frame, both without throwing. A third test should check that assigning the selected series clears the old selection and notifies linked views only once.